A machine installed in the user-management application mode does not get user-management audit behaviour. The audit manager and the report repository only pick their user-management variants for a separate experiment-management value, which the installer never sets for that mode. Recovery of experiments left open by an abnormal exit has a similar problem: it checks that same value, so a CFR installation never recovers them. User-management installations should record user and role changes and nothing else. CFR installations should recover abandoned experiment logs. A test should show the user-management case working from a fresh install.

The mode enum has Default, CFR, UserManagement, ExperimentManagement and DEBUG_MODE. The code that chooses an implementation per mode keys on the wrong member. The audit-manager factory in TelviVel creates DALVEVIK_AuditTrailManage_UserManagement only when the mode is ExperimentManagement. The repository switch returns TUserMgtModeInterfaceImpl for ExperimentManagement too. A machine installed as UserManagement therefore never reaches either branch and probably falls through to some other manager. The recover-experiment command has the same problem. It returns early unless the mode is ExperimentManagement, so in CFR mode, the only mode that actually tracks experiments, it does nothing and raises no start or stop events.

The cause seems to be that ExperimentManagement became a stand-in label for two different things. I want to remove that enum member, not add UserManagement alongside it in each switch. With the member gone, the compiler finds every place that still refers to it, and no future code can pick it again. The user-management branches move to UserManagement. The recovery guard moves to CFR, and its comment about only handling experiment mode should then mean the CFR mode. The numeric values stay as they are: UserManagement is 2, DEBUG_MODE is 4, and 3 is just left unused. That matters if anything stored or read from the registry holds a 3, and that still needs a look.

Testing this is awkward because the mode and the audit manager live in statics that get cached on first use. Once the test process runs in CFR, I cannot switch it to user-management. So the test fixture gets an InNewDomain helper. It runs a delegate in a fresh AppDomain with its own statics and copies any exception text back as a test failure. Before and after the body it unlocks the database config file, because that file is held without sharing, as another process would hold it.

In this test class, the body works like a first start on a new machine. It sets ZENNOLIN_COMMON_APPDATA to a unique temp folder and runs ApplicationModeUpgrader with "Install" and "UserManagement". It sets up log4net and reads the mode back through AppUtility.GetApplicationModeFromRegistry, which is why CTG_Entities.Utilities is now needed. It then creates the database config and initializes the contexts. Next it creates a role with the Account permission and a user holding that role, with a salted hash. Finally it adds a System_ModifyChannelGain audit log.

The assertions check three things. The user-management report contains a UserManagement_CreateUser record mentioning "operator1" and a UserManagement_CreateRole record. The system report for the same two-hour window is empty. That last check is the key one: this mode's manager should keep only user-management entries and drop system entries.

The outer test must leave the machine as the other tests expect it. Its finally block restores the previous ZENNOLIN_COMMON_APPDATA value and reinstalls CFR mode. The separate recovery test covers the other side of the fix. It checks that the command does nothing under Default and clears the abnormal experiment under CFR.